The copier selection dialog builds its form labels into local variables with terse names such as t1, l2, l3, le and lh. Nothing in those names says which label is which. Anyone adjusting the layout has to trace each one back to its Korean caption text and its coordinates. Sibling code has the same habit: home-screen tiles are named c1 to c4, and the SNMP response parser uses ber1. We want these locals to have descriptive names so the form-building code reads on its own. The dialog's text, positions, colours and behaviour must stay exactly as they are.

The constructor of this dialog lays out its controls by hand. For each caption it calls Theme.MakeLabel with a text, x/y coordinates, a font and a colour, sets BackColor to white, and adds the label to Controls. The title is t1. The "복합기" caption next to the cbo combo box is l2. Inside the non-test-mode branch, the "주소록 이름" caption is l3, the "이름(영문)" caption is le, and the "받을 PC" caption beside cboHost is lh. Other locals in the same method already have meaningful names: sub, hint, hint2, infoY. The numbered and lettered ones stand out, and they make it harder to see which label sits beside which input.

The fix is a pure rename of these locals. Each new name describes the label's role. t1 becomes title. l2 becomes copierLabel, since it labels the copier combo. l3 becomes nameLabel, le becomes englishLabel and lh becomes hostLabel, matching txtName, txtEnglish and cboHost. Each label is referenced only in the three lines that create it, set its background and add it, so every rename stays within those lines. The literal strings, coordinates (20/16, 20/86, 20/124, 20/174, 20/220), fonts and colours stay untouched.

I considered promoting these labels to fields or pulling the make-set-add sequence into a small helper, because the same three-line pattern repeats for every caption. That would change the code's structure rather than its naming. It would also widen the review for what should be a zero-risk readability change, so I'm keeping it to renames only. The shared helper can be a separate decision later.

There are a few edge cases to check. The new names must not collide with existing members or locals in the class. title is the one that needs care, because Form has a Text property but no member called title. Even if something named title existed, a local would shadow it without breaking anything here, but I'll still confirm that txtName and the other fields don't clash. nameLabel, englishLabel and hostLabel are declared inside the if (!testMode) block. They only need to be unique within that scope and must not duplicate names in the enclosing method. C# rejects a local that reuses an enclosing local's name, so the compiler will catch any mistake. The testMode branch that drops these labels stays the same.

The same cleanup fits two sibling spots. On the home screen, the tile locals c1 to c4 returned by AddTile become install, scan, fix and support, after the shell actions they open. In the SNMP response parser, ber1 becomes message, because that reader walks the SNMP message sequence: version, community, then the GetResponse PDU. The trailing comments shift slightly so they stay aligned. Neither of those files changes any logic.

No new behaviour means there is nothing functional to test, and the real check is that the project still compiles. If there is a UI smoke test, it should confirm that the dialog still opens in both test and registration modes with the same captions in the same places. It should also confirm that typing a name still updates the English name field through KyoceraAddressBook.EnglishName. An existing parser test, if any, should still decode a GetResponse as before.